The game's shared static fields have cryptic names: `start.pos`, `start.npos`, `start.t`, `gesturedetection2.p`, `obstacle.ono` and `mult.tn`. Anyone reading the game scripts or the tests has to dig through comments and code to learn that one is the round phase, one is a progress marker within that phase, one picks a terrain segment, and one counts live copies. I want these fields to have names that say what they hold, used the same way in the game scripts and in the test suite. Behaviour must not change, and the existing tests should keep passing with the new names.

`start` holds the round's state machine in statics. `pos` is the phase: the comment in `Update` calls 0 reset, 1 running and 2 ended. `npos` tracks progress inside a phase. It is set to 20 after the reset block so that block runs once and touches are accepted only then. It is set to 1 on a tap, moves to 3 once the score is shown, and is 2 after a death. `t` is a random pick from `Range(0, 15)` that `mult` maps to segment t1, t2 or t3 using the thresholds 5, 10 and 15. `mult.tn` counts live terrain copies, and a new one spawns only while it is below 1. The names carry none of this, which is why comments have to explain them and why tests read like `Assert.Equal(2, start.npos)`.

I am renaming instead of wrapping the values in an enum or properties. These are public static ints that several scripts and both test classes read and write directly. Tests such as `start.state = start.step = 2` depend on plain assignment, and the code already compares them to literal ints. A rename keeps storage and semantics identical and only clarifies reading. The new names are `state`, `step` and `terrainPick` on `start`, `lane` on `gesturedetection2`, `rows` on `obstacle` and `copies` on `mult`. The lane and rows meanings are probably right going by how those scripts use them, but I need to check them in their files before settling. While in `start` and `mult` I will also rename the local `q` to `sky` and `newter` to `newTerrain`, and update the comments that name the old fields.

Every reader and writer has to move together. That includes `start`, `mult`, `gesturedetection2`, `obstacle`, and whatever else touches these statics, such as the killer and kind scripts that `CharacterTests` drives and the skybox randomizer, which checks `npos == 0`. The `GameTest` constructor resets all of these fields between tests, so it must reset the renamed ones, or state will leak across tests. The skybox test's method name mentions `npos`, so it should say `step`. Because the fields are `[NonSerialized]` statics, no scene or prefab data refers to them by name, and the rename can't break serialized assets.

No new behaviour means no new tests. The existing suite is the check: the menu flow asserting `state` 0→1→2, the obstacle and terrain reset when `state` returns to 0, terrain selection with `terrainPick = 7` giving t2, death setting `step` to 2 and `speed` to 0, and the skybox randomizer acting only while `step` is 0. If these pass unchanged apart from the names, the rename has kept behaviour intact.